The dining report fails when the filter has no begin or end business date (营业日). The dates are optional, but running the report without them throws an error instead of leaving the date range open. The report should run with neither date, either date alone, or both.

Right now the where-clause builder calls dataFilter["FBeginDate"].ToString() and dataFilter["FEndDate"].ToString() and compares each result to "0", which is the value meant to signal that no date was chosen. When a date is missing entirely, though, the indexer returns null. Calling ToString() on null throws, so the report breaks even though the dates are optional. I'll add a null check ahead of the "0" comparison in both conditions. A null then counts the same as "0", and no FSHOPDAY bound is added to the query.

I'm keeping the existing "0" check and the rest of the clause as they are. The Convert.ToDateTime(GetDataByKey(...)) call and the culture-dependent date string stay unchanged. I'm also not reworking the whole filter to go through GetDataByKey, because I haven't checked how that helper handles missing keys. A test should cover four cases: a null begin date, a null end date, both null, and a real date paired with a null one. In every case only the bounds that are actually present should appear in the where clause, and nothing should throw.